The Exit button has no test coverage. When pressed, it should delete the helper files the tool extracted (such as boot.bin) and close the main window. It may quit the whole application, though, so clicking it inside the ordinary GUI tests could take the test run down with it. I want a test that proves Exit cleans up and closes the window, without disturbing the rest of the suite.

Today the GUI tests hold one Form1 instance and drive it through an instance helper, Click(handler). That helper uses reflection to invoke a non-public handler on that form with the form and EventArgs.Empty. Exit is the one handler I can't call that way. It ends the program, so its window needs its own thread. I'll make the reflection call a static helper that takes a form, keep the instance Click as a thin wrapper, and reuse the static one from a new test class based on Workspace. That way the temp-directory setup still applies and the existing tests keep their shape. While I'm nearby, I'll also swap the Any(File.Exists) assertion for Assert.DoesNotContain, which states the intent more directly.

There's a Mono detail to handle. Mono's WinForms seems to send background-worker callbacks back to the thread that created the first control. If the new form's thread got there first, later tests would break. So the test creates and disposes a plain Control before anything else, which keeps that first-control thread the tests' own. The test then writes an empty boot.bin and starts a background thread that builds and shows the form and invokes button1_Click. It joins with a 30000 ms limit and asserts that the join finished, that the form is disposed, and that boot.bin is gone. Making the thread a background thread keeps a hung window from blocking the process from exiting.